The transaction wrapper and its failure-handling class are hard to read. An empty static constructor does nothing. The constructor sets the stack top index twice. Locals have vague names such as `item` and `num`. In the warning swallower, a field name does not match its constructor parameter, and some failure-message counts are computed and never used. I want this cleaned up with no change in behaviour, so the code is easier to maintain and review.

In `Transaction`, the static constructor has an empty body, so I drop it. When the first instance sets up the shared data, it assigns `data.stackTopIndex = 0` and then assigns it again a few lines later. The second assignment is dead, so I keep only the first. In the nested `Start` path I rename the local `item` to `subTransaction`. In the rollback loop I rename `num` to `i`. The loop still runs from `Count - 1` down to 0, calling `RollBack` and then `Dispose` on each entry, and `Clear` still follows, so sub-transactions still end before the ones that enclose them. This is renaming only. I am not switching to a reverse foreach or LINQ, because the explicit downward index makes the ordering obvious.

The swallower needs matching edits. I rename `eatRollbackErrorsWarnings` to `eatRollbackErrors` to match the constructor parameter and assign it through `this.`. I delete the unused `count` and `failureMessages` locals and rename `count2` to `remaining`, since it holds what is left after `DeleteAllWarnings`. The only cost of the removed calls is two extra `GetFailureMessages` calls, which are probably free of side effects. That is worth confirming. A test should pin down that nested rollbacks still happen in reverse order and that errors are cleared after rollback only when the flag is set.